Clearing the grid's column cells currently re-runs the per-column refresh for every column, in every mode. In the viewer, rows that have handlers registered should have those handlers detached from every column, without the grid trying to scroll to items during that work. Other modes should be left untouched.

Right now, after the early return at the top, the method just loops over Config.ColumnsFields and calls RefreshColumnCells for each index. That re-renders cells. It does not detach handlers from rows that registered them, and it runs the same way whether or not we are in the viewer. What I need is a teardown: in the viewer, every row with IsHandlerRegistered set has its flag set false, and then all its columns cleared through ClearCellItem. I bail out when Program.IsViewer is false or rows is null.

I lock on rows while iterating, since the collection is probably touched from elsewhere. For each registered row I clear the flag first. Then I switch DataGridHelper.CanScrollToItem off while clearing that row's cells, so the clearing does not trigger scrolling, and turn it back on afterwards. If ClearCellItem can throw, CanScrollToItem stays false. That is worth a try/finally or at least a look. A test should check that, in viewer mode, every column of each registered row gets cleared, unregistered rows are left alone, every flag ends up false, and CanScrollToItem is true again afterwards.